The Bluetooth discovery component can begin watching for advertisements, but it cannot be told to stop. Once started, the watcher keeps running and keeps delivering advertisement events for as long as the object lives. Callers need a way to end discovery cleanly and stop receiving advertisements.

Today the start method does two things: it attaches WatcherOnReceived to _advertisementWatcher.Received and then calls _advertisementWatcher.Start(). Nothing undoes either step, so the only way to end discovery is to drop the whole object. I want a matching public Stop that reverses start in the opposite order. It stops the watcher first, then detaches the handler. That order means the subscription stays in place until the watcher has been told to stop, and once Stop returns nothing more reaches WatcherOnReceived. I'm not adding a guard flag. Calling Stop without a prior start depends on how the wrapped watcher handles Stop, and removing a handler that was never attached should simply do nothing.

One edge case needs a test. If start runs twice, the handler gets attached twice and a single Stop removes only one copy. A test should check that after start and then Stop, no further Received events reach the handler, and that a start–Stop–start sequence gives exactly one delivery per advertisement. Separately, I'm also removing the NativeWrappers using here, which is probably unused.